The update check treats any successful server response as a version number. If the version file contains something unparseable, such as "1.x beta", the check probably fails partway instead of reporting an error. Callers also have no reliable way to tell that a check has finished, including when no update address is configured. A malformed file or missing configuration should end the check cleanly with an ERROR state. The tests should cover both cases.

Today `VersionCheck` sets ERROR on a 200 response only when the body is null or empty. Any other body goes on to be trimmed and parsed as a `System.Version`. A body like "1.x beta" probably makes that parse throw inside the coroutine, so the state never settles and `VersionCheckComplete` may never fire. I'd rather not wrap the parse in a try/catch. Instead I'll widen the existing guard with `System.Version.TryParse` on the trimmed text, so malformed and empty bodies share the same ERROR branch and the parse that follows only ever sees valid input. While I'm in that code path, I'll dispose the request once the response is handled.

Tests need a completion signal that doesn't depend on subscribing to the event, so the completion method will set an `IsDone` flag after invoking `VersionCheckComplete`. The test will restart the local server against a directory holding a bad version file and assert ERROR. It will also set `UPDATE_URL` to "UNDEFINED", start a check, wait up to 2 for `IsDone`, and assert ERROR. I still need to confirm how the unset-URL path reaches completion. The test has to restore the URL before asserting, so a failure can't leak into other tests. I'm also tightening the existing test that decrypts the sent entry, so it checks that the payload carries the configured `PRODUCT_ID`.